When a promotional What's New modal links to Cozmo Performs, tapping its button does not open the game. The link is only stored. Once the player has closed all the modals that are due, the hub should open Cozmo Performs, and it should do this once. Links to any other destination should stay stored for whichever screen handles them.

Right now HandleNeedsHubShown calls ShowDueWhatsNewModals and then wires StartCozmoPerforms onto the Performs activity card. Nothing reads WhatsNewModalManager.DeepLink after the modals close, so a promotional link that targets Performs has no effect. The manager already shows the due modals one after another. I'll give ShowDueWhatsNewModals a callback that runs when the queue is empty. From it the hub starts a coroutine that yields until UIManager.Instance.AreAnyModalsOpen is false. The last modal may still be animating out when the queue drains, and opening the game on top of it would clash. Only when DeepLink equals UnlockId.CozmoPerforms.ToString() do I clear the link and call StartCozmoPerforms. Clearing it stops the game from reopening the next time the hub is shown. Links to other destinations are left in place.

DeepLink is static and lasts for the app's lifetime. The test reset therefore clears it in ResetAppStatics, not in the What's New test helper. A test should boot the app, close every due modal, click the promotional modal's button, and check that a CozmoPerformsGame appears.